When a book is marked as excluded and the preparation step recalculates, the exclude count on the row in the preparation view doesn't update. It shows the old number until some later delete pass runs. The displayed Exclude value should refresh right after recalculation, just like Delete does.

In ViewItem, NotifyItemsChanged raises PropertyChanged only for "Delete". Its comment says Exclude keeps its last value until updateDelete runs. reCalc does set the new exclude count, but no change notification goes out for it, so a bound row like excludeView keeps showing the stale figure. I could raise the notification from wherever reCalc writes the count. But NotifyItemsChanged is already the place reCalc's results get re-announced, so adding OnPropertyChanged("Exclude") next to "Delete" there is simpler. I'll also update the comment so it no longer describes the old behaviour.

For the test in PrepareTests, I subscribe to pre.excludeView.PropertyChanged before setting IsExclude and calling reCalc, and flag when the property name is nameof(ViewItem.Exclude). Delivery may be asynchronous, so I wait on the flag with SpinWait.SpinUntil and a 5000 ms limit. That needs a System.Threading using.